The activity search form in the calendar has two faults. First, a search that has already been submitted changes behind the user's back. After a reload, for example when appointments change, it filters with whatever the form holds at that moment and not with what was searched. Clearing the form after a search therefore silently widens or empties the result list.

Second, when the form is locked to a specific scheduler user and that user is not in the selectable user list, the lock does not hold. This happens when the current user may only list themselves. The search should still filter by the locked user.

PrepeareQuery builds a list of Predicate<SchedulerActivity> and passes it to _searchArgs.ReloadActivityListAction. The predicates run again on each reload. Today every lambda reads the view model's properties directly: Status, ActivityType.Id, Contact.Id, Contractor.Id and User.Id. Because of that, the query is effectively bound to the live form. The existing comment already admits this: the values are read when the lambda is evaluated, not when it is created. If someone runs ClearFieldsCommand and an AppointmentsChangedEvent then triggers a reload, the old criteria are evaluated against the cleared fields. The user then sees a different result set from the one they asked for.

The fix is to copy each value into a local at the top of PrepeareQuery and have the lambdas close over those locals. A deeper alternative would be to make the reload itself store a snapshot, but the closure is where the coupling lives, so capturing there is the smallest change that solves it.

I still test the live properties in the if-guards. That is fine, because the guards run once while the query is being built. I read ActivityType.Id, Contact.Id, Contractor.Id and User.Id up front. Those objects already have to be non-null, since the guards dereference them anyway. The permission-based ownership predicate uses currentUser, which is already a local.

The second problem is in SetFileterAction for "SchedulerUser". It looks up the hardwired User in UsersSource with FirstOrDefault. Without the listing permission, UsersSource may hold only the current user, so a lookup for anyone else returns null. User then becomes null, and PrepeareQuery fails on User.Id.

Unlike a contact or contractor, a locked user is a legitimate target even when they are not listable. So when the lookup misses and the argument is a non-null User, I fall back to a new SchedulerUser built from its Id and Name. A null argument still yields null. Contacts and contractors keep the existing behaviour, and the doc comment needs to describe that asymmetry accurately.

The tests should pin down both fixes. For the first, submit an activity-type search, capture the form, clear it, publish AppointmentsChangedEvent, and assert that the results are still "Beta". For the second, grant permissions except the user-listing one, lock the form to Bob, and assert that searching returns "Beta". That case would previously have thrown.